The apps managers need to line up again with the current info classes. The `Property` enums on `AppDependent` and `AppGroup` (and, elsewhere, on `AppVersion`, `QandA`, `ManipulationSettings`, `FormRole` and `InstalledApp`) no longer use the member names these managers refer to. Old spellings like `installedappid`, `dependenttype` and `appgroupname` no longer resolve, so the manager code is out of step with its models.

Every filter should refer to the current property names. Querying dependents by installed app, dependent id or dependent type, and looking up app groups by name or user, must keep returning the same rows as before.

The dependent and group lookups in this manager build `Exp.Eq` filters from `Infos.AppDependent.Property.<member>.ToString()` and `AppGroup.Property.<member>.ToString()`. They use all-lowercase members: `installedappid`, `dependenttype`, `dependentid`, `appgroupname` and `userid`. The enums these come from now appear to use PascalCase names. Other managers are being moved over at the same time: `QandA` from `DEFINITIONID` to `DefinitionId`, and `InstalledApp` from `DefaultDoctypeId` to `DefaultDocTypeId`. So the old member references here are probably just stale and no longer resolve.

The fix I want is the plain one: point each reference at the renamed member (`InstalledAppId`, `DependentType`, `DependentId`, `AppGroupName`, `UserId`). I leave the surrounding logic as it is. That covers the AND of installed app and dependent type, and the OR of dependent type 1 or 6 in `GetAppDependentsbydependenttypeAsync`. It also covers the null-filter guards and the admin check in the group listing. I could wrap the column names in string literals or a local constants class, which would stop future enum renames from breaking callers. But that would throw away the compile-time link to the model that the `Property` enums exist to give. Keeping the enum references means the compiler tells me the next time the model moves.

The part I have to think about is what `ToString()` now yields. Before, it produced lowercase text such as "installedappid"; after, it produces "InstalledAppId". These strings become column names in the generated filter. If the data layer matches column names case-sensitively against a lowercase schema, the query text changes even though the code compiles. I still need to look at how `Ellano.Data.Expressions` resolves these names, and whether the info classes map property names to columns. Probably the enum names now mirror the info class properties and the mapping handles the rest. The same concern is sharper for `AppVersion`, where other managers move from `InstalledAppId` or `ApplicationId` to `AppId`. That is a different name, not just a different case, so the column it maps to needs checking too.

Beyond this file, every other caller of the old members must move over, or the project will not build. `AppVersion` and `ManipulationSettings` references need to go to `AppId`. `FormRole.AppConfigId` becomes `AppConfigurationId`. The `ExpressionOption.EqualTo` uses in the stage filter become `Ellano.Data.Enums.ExpOp.Equal`. The app code also gains small enums for configuration type, widget presentation layout and audit sync status, probably so that bare literals elsewhere can be named. I should search the solution for any remaining lowercase `Property.` member uses in the apps and QandA managers before I call this done.

A few edge cases carry over unchanged and are worth keeping in mind. In the single-dependent lookup, the installed-app filter is only set when the request has no filter. The dependent-id filter is then set unconditionally. I am not changing that flow, only the names. In the group listing, the `UserId` filter still applies only when `request.Identity.IsAdmin` is false.

Tests should pin down behaviour, not spelling. `GetAppDependentbydependentAsync` should return only rows matching both the installed app id and the given dependent type. The type-based query should return rows of type 1 or 6 for that app and nothing else. `GetAppGroupAsync` should find a group by exact name. A non-admin listing should be limited to the caller's user id, while an admin listing is not. A check that the expression built for `DependentType` resolves to the real column would catch any casing mismatch.